The daily goal deadline and the timed-rewards countdown each compute their remaining time from a saved round-trip date with their own copy of the same parse-and-clamp logic. They should share one implementation so the two timers cannot drift apart in how they behave.

Today BEDailyGoal.CalculateTimer parses BESetting.DG_Deadline with the invariant culture and RoundtripKind, subtracts DateTime.Now, and clamps the result at zero. It returns zero when the string is null or empty. TimedRewards does the same thing for PlayerPrefs.GetString(NextKey), except that it only checks for "". I am pulling the body out into a public static TimeLeft(string date) on BEDailyGoal. CalculateTimer becomes a thin call to it, and TimedRewards' private TimeLeft delegates to it. I keep it on BEDailyGoal, not in a new helper class, because CalculateTimer already owns this logic. A small static method is the least disruptive choice.

Behaviour stays the same. The only difference is that a null string is now treated as empty for rewards as well. A test should check that a null or empty input gives zero, that a past date gives zero rather than a negative value, and that a future round-trip date gives roughly the expected positive span.